The Discord coordinator's per-server observation pass no longer fits the rest of the class. It still calls services under names the coordinator no longer uses: a telemetry service, a package management service and a hardware diagnostics service. It also tests for a server state called Online. The coordinator's dependencies are now being gathered in one place under new names, so this pass has to line up with them. Announcements must keep working as before: the start message, player join and leave messages, connection changes and heartbeats.

For each profile, this pass gets a telemetry snapshot. It builds the set of online player names only when the roster is reliable and the server is up, and it records an observation entry before any later step can fail. It then chooses messages. The Icarus-specific player handling runs when both the current and previous observations are up and reliable. A single start message goes out when the server goes from not up to up. A connection message goes out when the identifier changes. A heartbeat may follow. Finally it stores the observation, and the heartbeat time and announced connection identifier are kept only while the server is up.

The cause is the ongoing consolidation of the coordinator. Another part of the partial class drops the primary constructor and its fields, including the duplicate `_profileStore` and `_store`. Those parts now use `_hostPower`, `_activityRecorder`, `_supervisor`, `_management` and `_installations`. This file still calls `_telemetryService`, `_packageManagementService` and `_hardwareDiagnosticsService`, and compares against `ServerState.Online`. I read the running state as `ServerState.Running`, which is probably what the state type uses. So the telemetry snapshot comes from `_supervisor`, package readiness from `_management`, and hardware status from `_hostPower`.

I could bring back forwarding fields under the old names so this file stays as it is. That would recreate the aliasing the consolidation is removing, the same kind of mess as the two store fields that pointed at one object. I'd rather point every call at the single set of fields and use the real state member, so each dependency has one name throughout the class.

The state comparisons have to change together. The stored `previousObservation.State` comes from the telemetry state, so if some checks said Online and others said Running, the "came online" test would either fire on every cycle or never fire. The Icarus branch would also never run. Every check in the pass must use the same member. That covers the roster gating, the early heartbeat write, both sides of the Icarus condition, the start and connection branches, and the two conditional fields in the final write. With that, a stopped server still gets an empty roster, a null heartbeat time and a cleared connection identifier, which is the same behaviour as now.

Some things still need a look. The `ObservedDiscordServer` record is leaving the file that held it, so it has to be declared somewhere the coordinator can still reach it. The type returned by `_management.GetAsync` has to be what `CreateServerStartedText` and `CreateHeartbeatText` expect as package readiness. The status from `_hostPower.GetStatusAsync` has to carry the hardware details those builders read. The manager status command already reads an override from that status, so it is probably the same power status type, but I should confirm the heartbeat text still has what it needs. The snapshot from `_supervisor.GetTelemetrySnapshotAsync` must still expose `State`, `PlayerActivity` and the connection identifier.

Tests should pin down the following. A stopped-to-running transition produces exactly one start message and no separate connection message. A running server with an unchanged identifier produces no connection message. A non-running server stores an empty roster, a null heartbeat time and a null announced identifier. The Icarus path runs only when both observations are running and reliable. A failure after the telemetry read still leaves the observation entry in place.